In the code that extends the top fuse plate, several local names are misspelled or misleading. `continuosPlt` is misspelled, and so are `poin1` and `poin2`. The variables that hold the length and width extensions are called `top` and `left_`, and the limit they are compared against is called `cond9`. These names make the geometry logic hard to follow. The `left_` name is also easy to confuse with the `left` flag right beside it. I want the names to say what the values mean, with no change in behaviour. This belongs to a wider naming cleanup across the connection code.

This method decides whether a continuous extension plate needs extending, and then it trims, welds or bends it. It starts by keeping the original `extensionBeam` in `continuosPlt`, before that beam may be swapped out. It then works out two extension values, stored in `top` and `left_`. For a "TOP PLATE", `top` comes from `LExtLeft` or `LExtRight` and `left_` comes from `WExtLeft` or `WExtRight`. Each is the max across `parameters0` and `parameters1` when a second beam exists. For any other fuse plate, both are 0. The code compares them against `cond9`, which is the width/2 + C1 + (p-1)*spacing + edge sum. If both values are non-zero and `top` is strictly less than `cond9`, the plate counts as an extended continuous plate. Further down, `left_` is added to `height`.

The trouble is only the names. `top` holds a length extension, not anything about the top of the plate. `left_` is a width extension that only differs from the `left` boolean by a trailing underscore, and `left` picks the side in the same expressions. `cond9` describes nothing. `continuosPlt`, `poin1` and `poin2` are typos that show up many times through the trimming and welding code. I am renaming them to `lExt` and `wExt` to match the `LExt*` and `WExt*` parameters they read. `cond9` becomes `edgeAvoidPt`, since it is the distance that bolt spacing and edge distance push the extension beyond. The typos become `continuousPlt`, `point1` and `point2`.

I am keeping this to pure renames rather than pulling the extension lookup into a helper, even though the duplicated left/right ternaries invite that. A helper would mix a behavioural-looking change into a cleanup, and this branch logic is delicate. The comparison stays a strict `<` against the same sum. The non-zero checks keep the same order. `height += wExt` keeps the same value. All the intersection, `Modify` and weld calls stay as they are, with only the variable names changed.

Because this is C#, any name I miss is a compile error rather than a silent bug, so the rename is fairly low-risk. I do need to catch every use of `continuosPlt`. That includes the `Select()` guard and the line intersection. It also covers the start-point modification, the `CreateBentPlateByParts` call, both `InsertWeld` calls, the poly-weld start and end points, and the final `InsertPolyWeld`. The `point1` use in the `IsCopyOfContPlt` branch, where `ps` is computed, needs the same care. `point2` is assigned but, as far as I can tell here, not read afterwards. I will leave that as it is rather than remove it in a rename pass. I should also check that `point1` and `point2` don't clash with any other local in the method, since `point` is already used for the weld point arrays.

The same cleanup touches neighbouring files, where similar misleading names are being fixed. One file has `bottomFusePlate` holding a top fuse plate and `DF_A1S_Size` for a weld holdback. It also has cover plates stored in `topFuseWeld`, and another has them in variables called `topPlate` and `btmPlate`. That one also has `topHolesPioint`. Those are handled as separate renames, and I don't need to change anything here to match them.

Testing should confirm the behaviour is unchanged. For connections with and without a second beam, and for left and right sides, the extended-plate decision, the plate height and the generated welds should match the current results. The key case is the boundary: an LExt value just under the edge-avoidance distance should extend, while a value equal to it should not. A zero LExt or WExt should never trigger extension.